Several methods in the Sev service code still hold throwaway locals. Some store a value in a local only to return it on the next line, and some capture a result that is never read, such as the report returned by ReplaceFirst in ReplaceReception and ReplaceFailure. These cause analyzer warnings and make the methods harder to read. The wanted outcome is that these spots return or call directly, with behavior exactly unchanged.

In ReplaceReception and ReplaceFailure I assign the SEV_REPORT_Entity returned by ReplaceFirst to a local named report, and nothing reads it afterwards. Only the side effect of the call matters there, so I call ReplaceFirst as a statement. VISA_SIGNbyRETURN_ID builds a LINQ join over the PRJ_VISA_SIGN.RETURN_ID association isns and PrjRc.PRJ_VISA_SIGN_List into byret, then returns byret unchanged. I return the query expression directly. It stays a lazily evaluated IEnumerable, so callers enumerate it exactly as before.

The same cleanup applies to the other Sev service files: the CreateRecipient overloads, header params, subscriptions, editing, the chunk text builder, the association refs lambda, and PrepareResolutionValue. In the foreach that copies file into file1, the copy goes, and the lambda captures file directly. C# 5 and later give each foreach iteration its own variable, so nothing changes. The negated equality in ReplyExecutorsChanged becomes !=. For strings this is still an ordinal compare, and two nulls still count as equal.

I chose inline returns and discarded results over suppressing the warnings, because the suppression route keeps the noise in the code. Behavior has to stay identical, so the existing tests should keep passing. One check worth keeping: VISA_SIGNbyRETURN_ID must still yield the same signs for a given ReturnID.